When the all-in-one slot is selected but holds settings in image mode (for example after the HUD switches it to image), the next start selects the plain image preset instead of the all-in-one slot. The user's choice of slot should be kept across restarts.

Today the preset saving code writes SelectedMode from settings.SelectedSettings.CaptureMode. The all-in-one slot can hold settings whose CaptureMode is something else. So when the selected settings are the AllInOneCaptureSettings object and its mode is CaptureModeImage, the saved mode is image. Loading probably resolves that back to ImageCaptureSettings, and the selection moves to the wrong slot. The mode saved with the presets really stands for which slot is selected, not for the capture mode of the selected settings.

The fix is to check, when saving, whether SelectedSettings is the AllInOneCaptureSettings instance. If so, I write CaptureModeAllInOne. Otherwise the current behaviour stays. I check reference identity on purpose, because a cloned image preset could match the all-in-one contents. I probably need to confirm that SelectCaptureSettings stores the clone it is passed into the all-in-one slot, so the identity check holds. The test clones the all-in-one settings, sets image mode, selects them and saves. It then starts a fresh container and asserts that SelectedSettings is the same object as AllInOneCaptureSettings.